The tests for the automation page scripts point readers to numbered MainWindow source files that no longer match how the window code is organised. The payload the act script receives also uses the field names scan, previous and frame, which no longer say what they mean. The test comments should name the files where each caller now builds its payload. The test payload should use the field names the real caller sends, so the tests exercise the same contract the app uses and stay easy to trace.

The test helpers in AutoApplyScriptTests copy how the window builds each script payload, and a comment above each one names the source file. The window partials are being regrouped into descriptively named files. The stray "// from MainWindow.2.xaml.cs" style markers are dropped from the merged partial classes. So the comments here still pointing at MainWindow.14.xaml.cs, MainWindow.xaml.Automation.cs, MainWindow.6.2.xaml.cs and MainWindow.10.xaml.cs will send readers to files that no longer exist. I retarget them to MainWindow.cs, MainWindow.PageScripts.cs, MainWindow.AnswerDispatch.cs and MainWindow.HistoryCoverage.cs. Before finishing, I need to confirm that each method actually lives in the file I name.

The Act helper is different. It serialises scan, previous and frame alongside the action. The payload keys are being renamed to pageReference, visited and includeTop, so the test must send those names. If it kept the old keys, the automation-act script would probably read undefined for them and run with defaults. The test could still pass while no longer matching the production payload. The values stay the same: "page-1", an empty JsonArray and false.

Other places still need a check. The automation-act script itself must read the new keys. ReachWorkdayApplicationAsync must send them. Any other caller or fixture that builds this payload must match. The existing assertions on click targets should then pin down that the script still resolves targets with the renamed fields. A quick search for the old names would catch anything left behind. The Options, Choice and history-coverage payloads keep their shapes and only get their comments updated.